The missing parts report leaves out production order material lines. When it runs in material account mode without a chosen item, every production order line is dropped. Only sales order shortages appear, so materials short for planned production go unreported.

In the loop over docrow.ProductionOrders_Lines, material account mode keeps only lines whose ItemNoSBO equals mrpParameter.FromItem. The missing parts report probably runs in that mode with FromItem left empty, so no line matches and all are skipped. I could give the report its own flag or fill FromItem with every item, but the simplest fix is to apply the item filter only when FromItem is not empty, checked with BxCoreUtility.IsEmpty. The DueDate check against ToDate stays as it is. I still need to look at what ToDate the report passes, so lines inside the window are not dropped.

The lookup that lists which product trees contain a given line item also changes, so the main product can be found for a material. The test should cover a production order for 4 products that each need 3 of a material with 5 in stock. It should expect a ProductionOrderLine shortage of 7 for that production order, with the right main product code, next to the existing sales order shortage.